Ads in the category, flashcard, learn-flashcard and search-flashcard views should appear only when the view count is a multiple of the current random gap (6 or 7) and at least that gap past the last ad. Today an ad appears as soon as the count reaches the last ad plus the gap. Starting at gap 6, a new gap of 7 puts the next ad at visit 13 instead of 14. The test should check this rule view by view.

Each view type keeps a static counter, the count at the last ad, and a random gap drawn with `new Random().Next(6, 8)`. Today the ad fires when the counter is at least the last count plus the gap. That only spaces ads apart by the gap; it does not make them land on multiples of it. The rule I want adds a second condition: `_adCounterCategory % randomNumberCategory == 0`. Ads then fall on multiples of the current gap, and the existing lower bound still applies. I apply the same condition to the flashcard, learn-flashcard and search-flashcard counters so all four behave alike. I also rewrite the category comment with the 6-then-14 example. An edge case is that the gap to the next ad can now be longer than the drawn value: last ad at 12 with a new gap of 7 gives the next ad at 21, not 19.

The current test taps 30 times and only checks that the first ad falls in 1–7 and that consecutive gaps are 6 or 7. That would accept the old behaviour and reject the new one, since 12 to 21 is a gap of 9. The counters are static, and earlier tests have already counted views. So the test resets `_adCounterCategory`, `lastCounterCategory` and `randomNumberCategory` through reflection to a fresh state with gap 6.

The test then checks every single view. It asserts that an ad appears exactly when the rule predicts one. After each ad it reads the new gap back and checks it is 6 or 7. It stops after an ad shown under gap 7, which exercises the multiple-of-7 path. That depends on the random draw eventually giving 7, so the loop has no fixed upper bound. The test covers only the category path; the flashcard paths probably still need their own check.